The sequence generator option replacer flags invalid start values with issue codes whose names don't fit. A start value equal to the limit is reported as a generic "exceeds Snowflake limits" code. A start value above Snowflake's maximum uses a misspelled code. Each case should carry a sequence-specific warning that names it clearly.

Today, when StartValueIsLimitValue holds, the replacer decorates the node with IssueCodes.ExceedsSnowflakeLimits. That is broader than the real problem, which is that the start value sits exactly on a limit. When StartValueExceedsSnowflakeMaxValue holds, it uses IssueCodes.StartValueIsGreatherThanSnowflakeMaxValue, which has a typo and is not tied to sequences. Other replacers are moving to IssueName members for EWI decorations, for example the ROWID replacer dropping its casts. So I switch both branches to IssueName.SequenceStartValueCanNotBeLimitValue and IssueName.SequenceStartValueExceedsMaxValue rather than renaming or reusing the IssueCodes entries.

The branch order stays the same, so a value that is exactly the limit still hits the first branch and never the second. The two IssueName members probably need to be defined with their messages, and that still needs a look. Tests should check that each condition emits its own EWI, and that a limit value does not also get the exceeds-max warning.